The Collect Errors window is not reliable. After a collect in which several houses fail, it can show only some of the erring houses. On later collects it keeps showing the rows from the first time it was built, or it shows the Send To window's House/Result rows. The Send To window can also pick up the collect's rows. Each window should show only its own results, and the error list should cover every erring house of the latest collect and nothing older.

Today `ShowCollectErrorScreen` calls `GetCollectError` only while `m_dtCollectErrors` is Nothing. Once that table exists, every later showing reuses the old rows. The send-to code also reuses that same field for its two-column House/Result table, so after a send the error screen shows the send's results instead of the collect's errors. A second cause sits in `clsHistoryCollectManager`: `StartCollecting` clears `m_listObjErrors` whenever it has tables to collect. If a collect starts once per house, that probably wipes out the earlier houses' errors.

I will stop sharing the field's contents between the two windows rather than split it into two fields, because the send-to code already writes it. When a collect exists, the error screen sets the send-to table aside, rebuilds from `m_objCollect.Errors`, binds the grid, and then puts the send-to table (or Nothing) back. I will drop the clear in `StartCollecting` so the error list belongs to the whole collect. This relies on the site creating a fresh manager for each collect, and I still need to confirm that it does. The comments in `GetCollectError`, the send-to routine and the manager's properties need updating to match.

The test needs two collects. In the first, both houses' temperature-history reads are refused, and the error grid should list exactly houses "1" and "2". Right after that, the Send To grid's DataSource should be Nothing rather than the collect's rows. In the second collect house 2's table is restored, and the error grid should list only "1". That proves the list is rebuilt each time and does not carry over older rows.